On the sales (Bán hàng) page with several order tabs open, the voucher box does not follow the selected order. If I type a voucher code on one order and switch to another tab, the box still shows the first order's code. Switching back does not reliably show it either. The voucher box should always show the voucher of the active order, and be empty once an order is paid and cleared.

The voucher input with id "voucher" is built with an onchange handler, OnVoucherChange, plus a list, id, type, class and placeholder. It has no value attribute. So whatever text the browser holds in the box stays there when CurrentOrder changes. The totals already switch correctly per tab: 81000 with GIAM10 on the first tab and 45000 on the second. Only the displayed text drifts. The fix is to render the value from the current order's state. I look up the voucher whose Id matches CurrentOrder.ThongTinHoaDon.GiamGiaId and show its Ten, formatted with BindConverter.FormatValue. When no voucher matches, the lookup gives null and the attribute is left off, so the box shows as empty. That is the right state for a fresh tab and for the order left after a checkout.

I prefer this to clearing the box inside the tab-click handler. A clear in the handler would not bring the code back when I return to the first tab. Deriving the value from the order state also covers reset after payment with no extra code. The existing test should check the voucher value next to the total at each step: null on the second tab, "GIAM10" back on the first, and null after confirming payment leaves a single tab.